The core library and its namespace have been renamed from Torlafen to Alfa. Every core type now carries the Alfa prefix, for example AlfaReference, AlfaRefArray, AlfaPresentationDataSet and AlfaClass. The presentation event handlers in PrideRen still import TorlafenCore and use the old type names, so they no longer build against the renamed core.

The handlers need to use the new namespace and names, and their own class names should follow the same prefix. Handler behaviour must stay exactly as it is. The goal is to get the project compiling again and keep the naming consistent.

The action handler derives from the edit handler. It takes the presentation manager in its constructor. When an action runs, it works out a base reference from the presentation object and falls back to an empty reference when there is none. It reads any source references passed in the action's Tag. If the sender is a data set, it uses that data set for sources when none were passed. For a modeless class operation that has a defined view and a class name, it finds the class, creates a temporary instance and switches the next operation to Edit.

Every one of these steps names a Torlafen-prefixed core type, and the file imports the TorlafenCore namespace. Since the core is now AlfaCore with Alfa-prefixed types, the file cannot compile until those names change.

I could avoid renaming in each handler by using a namespace alias or by keeping type aliases for the old names. I am not doing that. An alias would leave two vocabularies in the code base. The sibling handlers (Add, Create, Duplicate) and the base handler are already being renamed to the Alfa prefix, so I rename this class and its constructor the same way. I also swap each type reference for its Alfa counterpart in both places where the base, sources and data set are resolved, and in the modeless class lookup. The logic stays identical: the same null-coalescing fallback, the same `as` casts and the same conditions on the operation type and view.

Anything that builds this handler by its old name probably needs updating, such as the presentation manager's handler factory or registration code. Reflection or configuration strings that name handler classes also need a search, because the compiler will not catch those.

A test should create the action handler with a manager and check two things. First, that a data-set sender with an empty Tag still takes its sources from the data set selection. Second, that a modeless operation with a view and a class name still gives a temporary instance with the next operation set to Edit. That confirms the rename changed nothing in behaviour.